The character test scene's setup code is hard to read and review. It sets several component fields at once through tuple assignments packed into single lines, and some lines, such as the status description, run far past a sensible width. The sibling scene setups are getting the same cleanup, so this file should match: one field set per line and lines wrapped to a readable length. The scene it builds and the status text it reports must stay exactly the same. Tests and any tooling compare against that text, so this is a readability fix only.

This file builds the test scene: a floor, a slope turned 45 degrees, a block, an edge trigger, a ladder, the players, a camera with its constraints, a light manager and a toon prop. Several calls to With configure a component through tuple deconstruction, for example setting the edge collider's size and isTrigger, the character collider's center, size and material, and the light manager's MainCamera, GlobalFogDensity and GlobalFogColor. The slope's position is one long expression inside the Solid call. Describe unpacks four values with one tuple declaration and builds its whole report in a single long interpolated string passed to Make.Format.

Nothing here is broken. The problem is density. A reader has to line up tuple positions to see which value goes to which field, and the long lines are hard to diff. The other scene builders are getting the same treatment, with one assignment per statement and wrapped lines, so I am doing the same here for consistency.

For the component lambdas I am switching from tuple assignment to block bodies with one assignment per line, in the same left-to-right order. A tuple assignment evaluates every right-hand value before it stores any of them, while separate statements evaluate and store one at a time. That only matters when a later value reads something an earlier store changes. Here the values are constants, camera.transform, Menu.Environment[5], and a new PhysicMaterial named after the node's name parameter. None of them read the fields being set, so the result is identical. The Unity properties are also still set in the same order. I will pull the slope's centre into a local named slopeCentre so the Solid call fits on one line; the arithmetic does not change. In Describe I am replacing the tuple declaration with four plain locals, and I am naming the facing text as a local instead of nesting a conditional inside the interpolation.

The one step that needs real care is splitting the final Make.Format call into two calls joined with +. The first part ends with ", " and the second starts with "animator", so the text matches the old string, provided Make.Format only formats its argument, probably with an invariant culture. If it trimmed whitespace or added anything around its result, the joined output would differ. I still need to check what Make.Format does before relying on this. The format specifiers F2 stay the same, and so do the GetFloat("Rise") and speed reads.

I considered leaving Describe as one expression and only wrapping the interpolated string. A single interpolated string cannot be broken across source lines without verbatim or raw-string forms, and those would make the layout harder to read. Two formatted halves are simpler. Status keeps the same chain of Select(GameObject.Find), the null filter and Select(Describe); it is only wrapped.

Tests should pin down that nothing visible changed. The existing character tests that read Status should pass untouched, and they are the best check that the report still reads "name (x, y) facing flags, animator bools Rise n speed n" with the same separators. It is also worth checking that the edge collider is still a trigger with its size, that the character collider keeps its center, size and named material, and that the fog settings on the light manager still reach the component.